The new-player gift screen (MainMenu screen 22) only lists invitee tasks that are already in the game manager, and nothing in the game lets an invited player enter an invite code. In practice the gift tasks never appear unless a test puts them there by hand. The invited player should be able to type the code InviteReward shows his inviter, confirm it, and get the gift tasks. Each gift should be claimable once, and the new player should then show up in the inviter's invitee list. Bad codes, and codes that name no player, should show the no-player-found tip and register nothing.

Right now NewPlayerGift only rebuilds its TaskItemUI rows from GameManager.TaskInvitee when it is enabled or when TaskItemUI calls InitTaskList after a claim. Nothing fills that list from the screen itself. The existing gift test says so plainly: it clears TaskInvitee and adds progress entries for tasks 291 and 292 directly, with a comment that nothing in the game enters an invite code. So the claiming path gets tested, but the step that actually links a new player to an inviter does not exist.

The code InviteReward shows is ((id + 13) * 2 + 14) * 2 + 5. That formula can be reversed exactly, so the screen can turn a typed code back into the inviter's player id. It can then ask gameManager.CreateInvite to register the pair, with the current player as the invitee. I would rather reverse the formula on the client than add a lookup by code. The server already knows players by id, and CreateInvite already takes ids. I would also keep the check narrow. A value that is not an int, or where (code - 5) is not a multiple of 4, cannot come from that formula, so it shows the NoPlayerFound tip and sends nothing. Anything that passes the check goes to the server.

One edge case is a code that has the right form but decodes to an id nobody has. CreateInvite probably fills TaskInvitee only from a successful reply. So I clear TaskInvitee before the call and treat an empty list afterwards as "no such player", which shows the same tip. If the list has entries, I hide the loading popup and rebuild the rows. Because of the clear, a failed lookup after a good one leaves TaskInvitee empty, though the rows already built stay on screen until InitTaskList runs again. Leading zeros are fine: the test formats codes with "D9", and int.TryParse takes those padded strings.

The screen needs a UIInput field and a confirm button wired to the new handler under screen22. The test reaches that button by the path btnConfirm. The test also opens the screen with mm.OnInviteButtonClicked, so I still need to confirm that this handler exists on MainMenu and opens SCREEN_NEWPLAYERGIFT. I also need to confirm that the test server's invite handling answers with the gift tasks, records a row in Store.Invitees, and rejects unknown inviters.

The test should seed an inviter (level 55) and an invitee, and open the screen through the menu. It then tries three bad codes: "abc", the real code plus one (wrong form), and the real code plus 4 * 100000 (right form, nobody). Each should show the NoPlayerFound text, leave Store.Invitees without the invitee, and leave TaskInvitee empty. The real code should then produce two rows.

Claiming 291, then 292, then 291 again should end with the "你已经领取过该奖励!" tip. Diamonds should rise by exactly 50, and the client player, the server's stored player and the header's diamond label should all agree. One card should be added, with character id 13. The exception count should stay unchanged throughout. Finally, starting as the inviter and opening InviteFriend should show a single row whose name label is the new player's name. That closes the loop on both sides.